When a message recall arrives for a message that is not stored locally (for example, it was deleted here or only received on another device), recall handling breaks. The code assumes the original record and a previous conversation message always exist. That kind of recall should still be acknowledged and should still refresh the conversation. It should not fail partway through.

In the loop over obj.msgBackList, I call MsgRecordsDAL.SelectRecallContent and immediately deserialize list[0].Content into a ChatBoxContent. I then rewrite Text, re-serialize it into back.Bcontent and call UpdateRecordbyMsgId. Afterwards I take bodyList[0].Text from GetBeforeMsgByConId. If either query returns no rows, indexing at 0 throws. That probably aborts processing of the whole batch before backs is complete, so other recalls in the same batch may never be acknowledged.

I guard the record rewrite with list.Count > 0 and skip it when there is nothing local to edit. The back entry still goes into backs, so it is still acknowledged. For the conversation preview, when bodyList is empty I fall back to back.content, the recall text itself. That is a sensible thing to show. When list is empty, back.Bcontent stays unset, and code further on that reads it still needs a look. The sibling recall handlers have the same [0] pattern and need the same guard and fallback. Their empty catch blocks should log through LogHelper.ErrorLog so failures stop vanishing. A test should send a recall for a msgId with no local record and an empty conversation. It should check that no exception occurs, that the entry reaches backs, and that Text equals back.content.